The analytics uploader always posts to one hard-coded server address, so there is no way to point it at a local receiver for testing or at a different deployment. The destination should be configurable per run, with the current address kept as the default.

Right now Upload in AnalyticsProcessor builds its UnityWebRequest with a fixed literal URL. Nothing outside the class can redirect the POST. That blocks tests that want a real HTTP receiver on a loopback port, and any deployment that uses a different endpoint. The simplest fix the class allows is a public string field on the MonoBehaviour, defaulting to the current address, which Upload reads. A public field fits how the class already exposes data. It also means the host and tests can set it directly on the scene's analyticsProcessor without a setter or a config file. Existing behaviour stays unchanged when nothing is set.

I also need to wire this up. The host program should accept an --analytics-url argument and assign the field only when one is given. The host should also gain a post command that calls PostData and steps frames until the coroutine ends or 40 seconds pass.

Tests should pin down several outcomes. Successive posts append the CSV lines at the receiver. An unreachable port logs code 0 plus an error. A wrong path logs the 404 status and leaves the file empty.